The cross-section classes return unnamed tuples from GetMinMaxStrain, GetFIntStiff and GetInitialStiff, so callers must use Item1 and Item2 and guess which is the force vector or the compressive strain. Every override, including this one, should expose the same descriptive element names as the shared contract. Then results read clearly and the overrides stay consistent and compile against the base declarations.

In this class, GetMinMaxStrain returns a pair of (double, Point2YZ) tuples, with the minimum first and the maximum second. GetFIntStiff in both overloads and GetInitialStiff return an unnamed (Vector3, Matrix3x3sym), and both GetFIntStiff overloads simply forward to GetInitialStiff. Other cross-section code already reads results as fs.fAcl, fs.stiff and part.fAcl, so the shared declarations probably name these elements. An override that keeps bare tuples then either mismatches the base names, which C# rejects when overriding, or at least hides the names from anyone holding this concrete type. I am choosing named elements over local deconstruction or Item1-style access because names in the signature carry through to every caller for free.

I only change the signatures here: (strain, pos) for each end, with strainCom for the minimum and strainTen for the maximum, and (fAcl, stiff) for the force and stiffness pair. Element order stays as it is, so the minimum is still the compressive end and every existing positional return and deconstruction keeps working. The bodies need no change, because tuple names do not affect the runtime layout. The other cross-section types need the same treatment so that none is left with the old signatures. A test should call GetMinMaxStrain and GetInitialStiff through this class, read the results by name, and check that strainCom.strain is not greater than strainTen.strain.